IntroSetup compares GameInfo.MapWork against ePlayWork.TEST, a value of the play-work enum rather than the map-tool enum. The inspector's map mode should apply only when no scene has set a map mode yet, so an earlier choice is kept.

Right now IntroSetup checks GameInfo.MapWork against ePlayWork.TEST before copying _mapWork from the inspector. ePlayWork is the enum for what the stage scene is entered for (STAGE, TEST, Tool, USER_MY_STAGE, MAX). It has nothing to do with the map tool. The shared enums now include eMapWork (None, User, Editor), and MapWork is None until some scene sets it. Testing it against a play-work value is a type mismatch. It also names the wrong sentinel.

The fix is to compare against eMapWork.None. IntroSetup then overwrites MapWork with _mapWork only when nothing earlier chose a map mode, and a mode set before intro is kept. I'm updating the comment above the check to say None instead of TEST. PlayWork is still assigned from _playWork unconditionally.

GameInfo.MapWork is probably typed eMapWork now, but that needs a look. Other readers and writers of MapWork probably still compare it against ePlayWork values and need a check too.

A test should cover two cases. With MapWork at None, it should take the inspector value. With MapWork set to User beforehand, it should stay User.